Every caller of the add/update/delete data logging method has to pass both the sharing flag and the app flag, even when neither applies. Ordinary local edits should be loggable with just the data object, the data and the deleted flag, and existing callers should keep working.

Right now WriteAddUpdateDeleteDataLog in JW_Scheduler.DataConnection takes five required parameters: the JWSchedulerDataObject, the dynamic data, deleted, fromSharing and fromApp. Most log writes probably come from plain local edits, where both source flags are false, so callers end up repeating "false, false" or cannot use the shorter form at all. I'll give fromSharing and fromApp default values of false. That way the three-argument call works, and existing five-argument callers compile unchanged.

An overload taking three parameters would also work, but it duplicates the signature for no gain when optional parameters say the same thing. Defaults are fixed at compile time in callers. That is fine here, since no other file changes. The method body stays as it is.

A test should show that a three-argument call writes the same log entry as an explicit call with false, false.